The event plumbing in the AxImageEnX wrapper is hard to maintain. Each internal RaiseOnOn… method checks and invokes a delegate field with a one- or two-letter name such as a, c, h, aa or ah. Nothing in those names says which event a field belongs to, so a reader cannot check that OnKeyDown really goes to the OnKeyDown handlers. A crossed wire would be easy to miss.

The typed-argument events should be backed by names that make the pairing obvious. The public events users subscribe to (OnMouseWheel, OnKeyDown, OnProgress, OnClick and the rest) must keep their names and their behaviour.

Each RaiseOnOn… method follows the same shape. It checks whether a private delegate field is non-null and, if so, invokes it with the sender and the event args. The summary comment above them says a call on another thread could still see null. The only link between a method and its field is a bare letter. RaiseOnOnMouseWheel uses a, RaiseOnOnKeyDown uses c, RaiseOnOnProgress uses h, and RaiseOnOnUserDeselectObject uses ah. Why the letters were picked is unclear, and the gaps in the sequence suggest other events sit between them. One doc comment even says the progress value goes "to the handler in h", which shows the naming is already being patched over with prose.

The real risk is a mismatch. Two events with compatible delegate types could be crossed between a raise method and an accessor, and it would still compile. I want each field's name to state its event. I'll rename the fields to onMouseWheelEvent, onKeyDownEvent, onProgressEvent, onClickEvent, onUserDeselectObjectEvent and so on, following the event name plus an Event suffix. Then a raise method that touches the wrong field stands out.

Commenting every letter instead would leave the same trap in the code, as the "handler in h" comment already shows. I also considered raising through the public event directly. That doesn't work, because the events use explicit add/remove accessors and so must be invoked through their backing field. Renaming keeps the current structure and changes only what the identifiers say.

I'm limiting this pass to the events that carry typed IImageEnXEvents_… argument objects, plus OnClick and OnDblClick. The plain System.EventHandler events like OnSelectObject, OnVectorialChanged, OnImageChange and OnSelectionChange still go through i, k, n, o, p and q, and I'll leave them for now. The behaviour stays exactly the same: same null check, same invocation, same arguments passed through unchanged. The remark about another thread possibly seeing null remains as accurate as it was, since the check-then-invoke pattern is kept. I'll update the progress doc comment so it names onProgressEvent instead of h.

The fields are declared elsewhere in the partial class, so the declarations must be renamed too. So must the add/remove accessors of the public events, which need to target the new names: OnMouseWheel adds to onMouseWheelEvent, OnClick to onClickEvent, and so on. Anything else that reads the old letters also needs updating, probably the sink class that forwards COM events. I'll search the project for remaining uses of each old name, because a stale accessor would fail to compile only if the old field were also gone. If an old field somehow survived, a reference to it would silently bind to a dead field.

A test should subscribe to each renamed public event, call the matching RaiseOnOn… method, and assert the handler runs once with the same sender and the same args instance. Calling the raise method with no subscribers must not throw. After a handler is removed, raising must no longer reach it. As a guard against crossed wiring, raising one event should not invoke handlers attached to any other. The untouched System.EventHandler events should also get a quick check that they still deliver.